Our screen tests drive the player only as far as the free-play menu. Nothing covers a whole game, from starting one through its results screen and back to the main menu. After the start sequence completes, later backend events, such as a game's new state, can still reach the start-up handling as if they were steps of it. The full round trip should be covered by a test. The existing tutorial test should stop tapping the play button before it is ready. These tests launch the player and are slow, so they should be able to run side by side.

Today the ScreensTests fixture drives the player through RunPlayer with a list of taps and waits, and it checks the printed log with AssertInOrder. The tutorial test taps PlayButton straight away. The play button probably only responds after Sprocket's first greeting, so the test should first wait 15 before tapping. AppStart.notify handles every backend event through its switch on the event type. Once m_state reaches State.Complete, events that arrive later, such as a running game's state updates, still fall into that start-up switch. The clean fix is to return early when the state is Complete. Stripping individual cases out of the switch would be more fragile, because any new event type would reopen the problem.

The new test goes from the main menu to the quick game and taps the Solo card in the scroll grid. It then taps the instructions' play button and lets the game run out. The first game is the tutorial's, and it ends after a countdown plus a minute, so a wait of 80 covers it with some margin. After that I tap the results screen's back arrow and then the menu's ButtonBack. The order to pin down is: the Play tap, "scene ready: Solo", "scene ready: FreePlayResultsScene", the back tap, "scene ready: FreePlayMenuScene", the ButtonBack tap, and "scene ready: MainMenu". I keep the element paths as local constants, since they are only used here.

The test is slow, so I mark the fixture Parallelizable with ParallelScope.Children so its tests can run together. Each RunPlayer call probably starts its own player process. Whether separate instances conflict over shared files or ports still needs a look.